A freshly spawned capsule coin that is rotated flies off in the wrong direction instead of straight along the way it faces. It only looks right when the capsule has no rotation. New capsules should always launch along their own forward direction.

On a new capsule, the init path creates a CapsuleCoinData, registers it with GameData, and then calls m_RigBody.AddRelativeForce(transform.forward * 60f, ForceMode.Impulse). AddRelativeForce already takes its vector in the body's local space, but transform.forward is a world-space direction, so the rotation gets applied twice. With no rotation both spaces agree, which is why the bug stays hidden. At a 90° yaw the push ends up sideways. The smallest fix is to pass the local forward, Vector3.forward * 60f, and keep the relative call. Switching to AddForce with transform.forward would also work, but it would read the rigidbody's rotation differently than the rest of the code expects. This assumes the m_RigBody child is not rotated relative to the capsule root, which still needs a check.

The test should allocate "CapsuleCoin" from the pool and set a 90° yaw, because a 90° yaw exposes the double rotation. It then calls Init and checks that the child rigidbody's velocity equals capsule.transform.forward * 60f. That equality only holds if the body's mass is 1, which is probably true of the prefab but needs confirming.